Across the client services, every GET that reads JSON repeats the same steps. It issues the request, returns a fallback when the server answers 204 No Content, calls EnsureSuccessStatusCode, and then deserializes the body. The levels client has two copies of this, and the leave type, scholarship type and student info clients have more. The copies are meant to behave the same but are maintained one by one, so they can drift apart. The 204 handling should live in one shared place, and each method should keep returning exactly what it returns today.

In this file, GetLevelsAsync and the typeId lookup each call GetAsync. If the status is NoContent, the first returns an empty List<DtoForLevels> and the second returns null. Otherwise both call EnsureSuccessStatusCode and read the body with ReadFromJsonAsync. The surrounding catch turns an HttpRequestException with NotFound or NoContent into the method's own result. The comment on the second method says a 404 there gives null rather than an empty list. The same block is copied in the leave type, scholarship type and student info clients, and only the URL, result type and fallback value change between copies.

I plan a generic extension on HttpClient in CYRODEX.Client.Helpers, an awaitable GetFromJsonOrAsync<T>(uri, fallback). It returns the fallback on 204, and otherwise calls EnsureSuccessStatusCode and deserializes the body. Callers pass the fallback explicitly, so one method can keep its empty list while another keeps null without the helper guessing. I am not using HttpClient.GetFromJsonAsync directly: it throws on non-success, but on a 204 it would try to read the empty body and fail with a JSON error rather than return a default.

The helper has to dispose the response, and it must keep throwing HttpRequestException with StatusCode set on 404. That way the existing `when` filters still match and the catch blocks stay unchanged. ConfigureAwait(false) is kept at the call sites. Each service file needs a using for CYRODEX.Client.Helpers. Tests should check three cases for the helper: a 204 returns the given fallback, including null; a 200 with JSON deserializes it; and a 404 throws HttpRequestException carrying NotFound.